Resetting the truck while it is still driving or while its blast radius is still growing does not stick. After a reset the truck carries on along its path, and the blast radius keeps expanding from zero. A reset mid-sequence should leave the truck at its starting pose with physics disabled and the blast radius hidden.

Reset puts transform.position and localRotation back to their original values and calls DisablePhysics. But pathTween, the DOTween path animation started elsewhere in the class, is still alive and writes the truck's position on the very next frame. HideBlastRadius has the same problem. ShowBlastRadius fires a DOScale to 3 over 20 s and does not keep the returned tween, so zeroing localScale is overwritten right away. I'll store that tween in a blastRadiusTween field, kill it in HideBlastRadius, and kill pathTween at the top of Reset before the pose is restored. Killing is the right choice, not pausing, because a paused tween could be resumed later and a fresh start builds a new one anyway. DOTween's Kill on a tween that has already completed should be harmless, but a Reset or HideBlastRadius called before any tween exists would hit a null field. That case probably needs a null check.

The same pattern shows up in other resettable actors. NPC1's Reset also needs to kill its path tween, and UICliffHeight should stop its pending coroutine. Tests should start the truck, show the blast radius, reset, then wait long enough for any leftover tween to act. After that the truck should sit at its start, be kinematic, and have a zero blast-radius scale. NPC1 should stay at its start after a full level restart.